In the Spectrum contract handler, the branch that is supposed to wait for a settings change from the UI doesn't actually wait. It checks that the notify event exists, builds a timeout it never uses, and returns immediately. It should block until the UI signals, the request is cancelled, or the duration runs out, and report progress while waiting.

Right now this branch calls EventWaitHandle.OpenExisting(EVENTNOTIFYTOUI) and checks the result against null. As the nearby comment says, OpenExisting throws when the event is absent rather than returning null, so either way the catch handles the missing-event case. After that, a CancellationTokenSource is created with duration and discarded. So the handle is opened and never disposed, the timeout is never observed, and control falls through as if the settings change had already happened.

I'll keep the opened handle in a using block and keep the null guard. I'll also put the CancellationTokenSource in its own using and pass its token's WaitHandle as the timeout signal. Then a helper, WaitForSettingsChange, waits on the request's CancelEventHandle, the settings-change handle and that timeout handle together, calls progressCallback, and writes the outcome into res by ref. The helper is new, so it has to be written. I also still need to check how res is consumed afterwards and which outcome values it expects. Tests should cover three cases: a signalled event returns success, cancellation returns the cancel result, and an elapsed duration returns a timeout. They should also confirm a missing event still ends in the catch path.